When LDAP credentials are set from already encrypted blobs after they have been read once, reading them again still returns the old username and password. The next read after such a store should return the newly stored credentials, not stale cached values.

The blob overload of SetLDAPCredentials assigns _encryptedLAPSUsername, _encryptedLAPSPassword, _additionalData1 and _additionalData2 and persists them through SystemSettings.SetValue. Its own summary says the cached SecureStrings are not touched. GetLDAPCredentials probably serves _lapsUsernameCache and _lapsPasswordCache once they are filled, so an earlier read leaves the previous values in place. I don't want to decrypt eagerly here just to refill the caches. Setting both caches to null is cheaper and keeps the same lazy path every other read takes, since the next read then decrypts the new blobs. I'll reword the summary to match. It's worth checking whether other setters or ClearLAPSUsernameAndPassword already handle the caches consistently.

The test should store plain credentials, read them so the cache is filled, then store fresh blobs made with Encryption.SecureString. The next GetLDAPCredentials must return the second pair. It should clean up with ClearLAPSUsernameAndPassword in a finally block.